The AIController script carries some noisy syntax that hurts readability. The two shadow toggles in the graphics-quality branch pass their boolean through a named argument label. Several places reach the component's own transform through an explicit base qualifier: the collision-distance check, the gizmo drawing and the cached AI transform assignment. I want the script to read like ordinary hand-written Unity code, using the plain forms, with no change at all in behaviour. That makes the file easier to review and keeps it consistent with the rest of the codebase.

Right now the low-quality graphics branch finds the shadow object under Body/Body/shadow and calls SetActive with a named "value:" argument, false for low quality and true otherwise. Elsewhere the script uses base.transform in three places. The first is the update check that calls checkCollisions when the game is INGAME or STARTING, the motor is active, and the AI car is less than 50 units ahead of the player in z. The second is OnDrawGizmosSelected, which draws the yellow wire cube. The third is the Start-style setup, which caches aiTransform. None of this is wrong. It is just verbose and reads oddly next to normal Unity style.

The named argument adds nothing, because SetActive takes a single bool, so SetActive(false) and SetActive(true) resolve to the same call. The base qualifier is also redundant. AIController derives from MonoBehaviour and, as far as the shown lines go, declares no transform member of its own, so plain transform binds to the inherited Component property. I should still check the rest of the class for a field or property named transform. If one exists, dropping base would quietly change what gets read. I could collapse the shadow if/else into a single SetActive call taking the negated quality flag. That goes beyond a pure readability pass, though, so I leave the structure alone.

Nothing else depends on these spellings. The compiled behaviour should be identical. A quick check should confirm three things: the shadow still hides under low quality, collisions are still tested only within the 50-unit window, and aiTransform still points at the AI's own transform.